The fight history list shows the wrong "time ago" for each entry. Old fights never show a day count, and the hour figure is wrong or negative. Each entry should show how long ago the fight happened, in hours under a day and in days after that.

The item builds `createTime` and `nowTime` with `DateTime.FromBinary`, which reads the value as .NET's packed binary form, not the millisecond timestamp the server probably sends, so both dates come out wrong. On top of that it subtracts `nowTime` from `createTime`, which gives a negative span for anything in the past. It also reads `ts0.Hours`, which is only the hours part (0 to 23), so `hours < 24` always holds and the days branch is never reached.

I will read both values as milliseconds since the Unix epoch, as a UTC `DateTime` plus `AddMilliseconds`. Since both go through the same conversion, the time zone does not matter. Then I flip the subtraction to `nowTime - createTime` and cast `TotalHours` to int so whole elapsed hours decide the branch. The remaining days branch still needs a look to be sure it computes its days the same way. If the server clock runs slightly behind the creation time, the result is a small negative or zero hour count. A test should pin down an entry 23 hours old against one 25 hours old, so that the second goes down the days branch.